The file search in FileGet.getFile returns the wrong files. Results pile up across calls, so a second search also returns everything found by the first. Extension filtering is too loose: ".doc" files come back when only ".docx" was asked for, and files with no extension are always included. Each search should return only its own matches, and a file should match only when its full extension is one of those requested.

Right now getFile walks the tree through getdir, which appends to the static lst, and then returns that same list. Nothing ever resets it, so every call adds to earlier results and every caller holds the same shared instance. I want to assign a fresh list at the start of getFile. Calling Clear would also empty the list, but it would change lists that earlier callers still hold. A new list leaves their results alone. The static field stays, so overlapping calls still share state. I'm not fixing that here.

The filter calls extName.ToLower().IndexOf(f.Extension.ToLower()) >= 0, which is a plain substring test. ".doc" is found inside ".docx", and an empty Extension is found at index 0, so files without an extension always pass. I'll move this into a small helper. It returns false for an empty extension, and otherwise checks each place the extension occurs in extName. A place counts only if the next character is the end of the string or is not a letter or digit. That accepts lists like ".doc;.pdf" or ".doc,.pdf" with any punctuation separator, and still rejects ".doc" inside ".docx". I'm not splitting on a fixed separator, because I don't know what format callers use for extName. Tests should cover: a second call returning only its own results, ".doc" against ".docx" alone, ".doc" against ".docx;.doc", a file without an extension, and mixed-case extensions.